The test host sends page events (bridge calls, page finished, title, link taps, file chooser) to whichever web view, bridge and clients were created most recently, not to the page the user actually sees. After navigating forward, going back and then redirecting, events can reach a stale web view or another page's bridge. The page on screen then never gets its title or load callbacks, and bridge calls such as hiding the title bar act on the wrong page. Events should always reach the web view of the page on top of the app's navigation, and that view's own bridge and clients.

Right now the event loop chooses its targets by creation order. It takes `JniHandles.Peers<JSBridge>().LastOrDefault()` for the bridge, `JniHandles.Peers<WebView>().LastOrDefault()` for the view, and `Peers<...>().Last()` for the `JavascriptWebViewClient` and `CustomWebChromeClient`. That only works while pages are pushed and never popped. Once you navigate to a page, go back, and redirect, a popped page's web view and clients are probably still alive as peers. "Last created" then no longer means "on screen", and the four lookups can each land on a different page. There is also the case where nothing matches: `.Last()` throws.

I'll start from what the user sees instead. I take the last entry of `Application.Current.MainPage.Navigation.NavigationStack` as a `ContentPage`, get its content's renderer through `Platform.GetRenderer`, and use the `Control` of the `HybridWebViewRenderer` as the view. The bridge and both clients are then taken from the objects that this view holds, not from a global peer list. That keeps them tied to the view the app configured them on. Filtering `Peers<T>` by some property would be weaker, because nothing in the current lookups links a peer to its owning view. I need a helper in JniHandles that returns what a given Java object holds. I have to check that it records the objects passed to `addJavascriptInterface`, `setWebViewClient` and `setWebChromeClient` on that view.

On edge cases: the top page may not be a `ContentPage`, or its content may not be a hybrid web view. When only the content is not a hybrid web view, `view` is null; a page that is not a `ContentPage` gives `Platform.GetRenderer` a null element, and it throws. The small local `Given<T>` returns null, and every dispatch uses `?.`, so the event is simply skipped and doesn't throw. `JniHandles.Answer(view, ...)` still runs with a possibly null view for "pagefinished" and "title", and I need to look at how it handles that. The bridge lookup moves below the view lookup, since it now depends on it. "link" and "filechooser" keep building their request and chooser objects the same way.

The tests should pin down two things. First, the sequence navigateTo, "back", then redirectTo, followed by "pagefinished" and "title 首页", must produce "screen> WebViewPage \"首页\" bar shown", with a `WebViewPage` on top. Second, the existing flow should call `controlTitleLayout` with hide after show on MainPage and see "bar hidden". That proves the bridge call reaches the MainPage's own bridge.